Several proxies, including SoulWeaponProxy, RankingProxy and RechargeLuckyProxy, each carry their own copy of the same small response handler. The handler checks the error code, unserializes the body into a proto type, and sends a notification. The copies make these classes noisy and easy to get wrong. Each reply should be handled the same way as before, with much less repeated code.

Right now SoulWeaponProxy registers the private methods rSoulWeaponInfo and rSoulWeaponSkillInfo for messages "51403401" and "51403404". Each method casts the object to ByteCode. If getErrorCode() is 0, it sends a notification with the same name as the method, carrying the body unserialized as Proto51403401 or Proto51403404. When the error code is anything else, nothing is sent. RankingProxy's rGetRankModel and RechargeLuckyProxy's rShowLuckyShop and rBuyLuckyShop follow this exact pattern.

FactionVsProxy.reply<T> is given the ByteCode and a notification name. I plan to register lambdas that call it in place of the private methods, and then delete those methods. Handlers that do extra work stay as they are: rGetRankList builds a Hashtable, and rRechargeLuckyInfo sets RechargeLuckyUtil.showRechargeLucky. Before relying on reply<T>, I still need to confirm that it sends only when the error code is 0 and that it unserializes into typeof(T). Otherwise the behaviour will quietly change. The notification names and proto types must stay paired exactly as they are now. A test should send one reply with error code 0 and one with a nonzero code, and check that the notification fires only for the first, with the correct name and payload type.